Two behaviours around a player's economy need to be reliable and covered. When a player logs in and a saved economy replaces the one already running, the loaded economy should keep its structure counts and the profit per hex that its structures, angels and castle count produce, not the values of the economy it replaced. When the player prestiges, buildings on district hexes should become ruins that hold the science earned in the run. Collecting from a ruin should credit that science and clear the building. The settlement hex itself should not become a ruin.

Resetting one economy from another probably copies the raw counts, such as structures, angels and castles, but may not recompute the multipliers derived from them, so profitPerHex could keep the running economy's value. I still need to check how Reset rebuilds derived values. A test should build a saved economy with a bought structure, 50 angels and a castle count change of 2. It should reset a fresh economy from it and assert that both the structure count of 1 and profitPerHex match. A count alone does not prove the multipliers came across, so profitPerHex is the stronger check. This test works on plain Economy objects and needs no world lock.

The prestige flow runs through the world. The era advances, and the science the run earned, extraAngels, has to end up somewhere the player can see on the map. I want each district building to become a ruin whose storedScience equals extraAngels read just before prestige. The settlement hex must stay a normal hex. I would rather keep the science on the hex than credit it immediately, because collecting it is meant to be a player action. Collecting credits reactAngels and removes the building, so the ruin cannot be collected twice.

The test places a settlement, claims the neighbouring hex, and puts the hunters' camp there as district 1. It adds exactly the coins prestige requires and checks that the science is above zero. After prestige it asserts era rank 1, the ruin flag, the stored amount and the settlement's state. It then collects and checks reactAngels and that no building remains. It runs under the shared gate lock like the other world tests. Save and load of the stored science probably needs a look too.